When I pick a texture for a fuselage section, a wing panel, the stab or the rudder, the project remembers the full path of the image where it happened to sit. Once the project is saved and moved or opened elsewhere, the textures are lost. I want a saved project to keep its textures beside it and to find them again when it is reopened. A VRML export should also write its JPEG textures next to the .wrl and refer to them by name.

In the texture branch of the open dialog, each part gets `CommonDialogOpen.FileName` in both `texture_filename` and `qualified_texture_filename`, and its loaded flags are cleared so the new image is read. `texture_filename` is the path used to load the image now. `qualified_texture_filename` is probably the name the project keeps and later resolves against the project folder through `appendName`. Because it holds an absolute path, that join produces nonsense and the copy beside the project can never be found. So I will store only `System.IO.Path.GetFileName(...)` in `qualified_texture_filename` for all four parts. `texture_filename` keeps the full path so the current session still loads from where the user picked it.

The helpers that join a folder and a name also need work. `appendName` pastes `dir + name` with no separator, and its comment says so. `convertJPG` saves to `dirout + tmpname`. `saveTarget` treats `titlename` as a full path and ignores `dirout`. `appendName` and `convertJPG` assume callers pass a folder ending in a separator, and mixing them with bare names is fragile. I will switch them to `Path.Combine` and update their doc comments to match. `appendName` keeps returning "" for an empty name, so a part without a texture stays without one. I still need to check every caller of `saveTarget`, since it now writes inside `dirout` rather than to `titlename` as given.

A test should cover the whole round trip on all four parts. It sets a real bitmap path and its bare name, saves the project, and checks two things: the source image is byte-for-byte unchanged, and a copy sits beside the `.rcd`. It then reopens the project, expects each `texture_filename` to resolve to that copy, and expects red pixels on screen. Finally it exports VRML and checks that `red.jpg` exists and the `.wrl` contains `url "red.jpg"`.